The database accessor base class for the change history refers to the entity change-entry types through a file-level alias called ChangeHistory. That short name is probably becoming ambiguous as other parts of the project change: an enclosing namespace may now contain something also called ChangeHistory, which would win over the alias. The class must keep referring clearly to the entity model's change-entry types, such as ChangeEntry, the time-booking and absence entries, and StaffAbsenceForChangeHistory. It should build again and behave exactly as it does today.

The class brings the entity model's change-history namespace in through a using alias at file level, `ChangeHistory = IXSALIA.TMWeb.TMWebEntityModel.ChangeHistory`. Every entity type is then written as ChangeHistory.Something. That covers the ChangeEntry returned by GetChangeEntry, the queryable taken by FilterChangeEntriesAsync, and the types tested in the pattern matches of GenerateDtoForChangeEntryEntity. The file also imports IXSALIA.TMWeb.TMWebModel.ChangeHistory for the DTOs, but that import brings in only its types, not the name ChangeHistory itself.

The weak point is where the alias sits. A compilation-unit alias is only consulted after the compiler has searched the members of every enclosing namespace. Here those are IXSALIA.TMWeb.TMWebDatabaseAccessor, IXSALIA.TMWeb and IXSALIA. If any of them gains a namespace or type named ChangeHistory, that name shadows the alias without warning. Every ChangeHistory.X reference would then fail to resolve or point at the wrong thing. A clash with a global member of the same name would make the alias itself an error. With the change-history area being reorganised, a sibling ChangeHistory name is probably now close enough to trigger this.

I will drop the alias and write the types as TMWebEntityModel.ChangeHistory.X. Inside namespace IXSALIA.TMWeb.TMWebDatabaseAccessor, the first part, TMWebEntityModel, resolves through the enclosing IXSALIA.TMWeb, which already has that member. A nearby ChangeHistory no longer matters.

I considered three other routes and rejected each.
- A fully qualified name or global:: would also work, but it is longer and adds nothing as long as no other TMWebEntityModel sits closer.
- Renaming the alias to something like EntityChangeHistory would make up a name that exists nowhere else and that readers have to learn.
- Importing the entity namespaces so I could write bare ChangeEntry is tempting. However, the model's ChangeHistory namespace is imported too and probably uses similar names, so bare names risk a fresh ambiguity.

Behaviour must stay the same, and the type swap should guarantee that. SetReasonForChangingAsync still throws ChangeEntryNotFoundException when GetChangeEntry returns null. FilterChangeEntriesAsync still loads with AsNoTracking and then filters by WhoId in memory only when entryCreator is nonzero. In GenerateDtoForChangeEntryEntity the order of the pattern matches is unchanged, which matters if any entry types inherit from one another. The staff-absence branch still collects the copies of the absence by entry id and uses SingleOrDefault to pick the old and new value. It passes null when one side is missing and throws when a side is duplicated. I have to replace every use of the alias, not just some, because once the alias is gone any reference left behind stops compiling.

The derived accessors also need a look. They override GetChangeEntry and possibly GenerateDtoForChangeEntryEntity, so if they use the same alias trick they will hit the same shadowing and should be qualified the same way. Their signatures must still name the same entity ChangeEntry type, or the overrides will not match.

Tests should pin down the unchanged behaviour rather than the renaming.
- SetReasonForChangingAsync throws ChangeEntryNotFoundException for an unknown id.
- FilterChangeEntriesAsync filters by creator only when entryCreator is nonzero.
- GenerateDtoForChangeEntryEntity yields the right DTO type for a time-booking entry, an absence-cause entry and a staff-absence entry.
- For a staff-absence entry, the old and new absences are filled, or left null, according to the IsOldValue rows.